In LevelObject, the loop that spawns a Root prefab at each entry of rootPlaces stores the new instance in a local called `bj`. That name says nothing about what it holds, which slows down anyone reading the code. The variable should get a clear name, and behaviour must not change.

At present the loop goes over rootPlaces. For each one it instantiates the "Prefabs/Root" resource at that transform's position, rotated by Quaternion.LookRotation of its forward vector, and casts the result to GameObject. It then calls SetUp(useBatching) on the RootController component and parents the instance to this object's transform. All of this works. The only problem is the name `bj`, which is cryptic. Every object made here is a Root, so `root` says what the variable holds and matches the prefab path and the RootController type.

This is a rename of a local inside the loop body, so nothing outside the loop can see it and no other file needs changing. I need to make sure `root` does not shadow or clash with another identifier in the enclosing method or class. Instantiation, SetUp and parenting stay the same and in the same order, so a test would only need to confirm that the spawned roots still come out set up and parented as before.